The startup timer on the main form is spelled "timStartListner", and its Tick handler is spelled differently again as "timStartListnet_Tick". These misspellings make the code hard to search and read. The timer and its handler should carry one consistent, correctly spelled name, and behaviour should stay exactly the same.

The form enables a Windows Forms Timer, timStartListner, at the end of its setup code. When it fires, timStartListnet_Tick minimizes the window if Conectada is true and then disables the timer, so it runs once. The designer file declares the field, sets Interval to 1000, and wires Tick to the handler. The field and the handler are misspelled in two different ways, so searching for "Listener" finds nothing. I am renaming both to a single correct spelling, timStartListener and timStartListener_Tick.

This is a pure rename. Since the designer file declares the field and subscribes the handler, it has to change along with the form code, or the build breaks. That includes the "// timStartListner" comment that labels the timer's designer block. I should grep the project for the old identifiers, including any resx entries keyed on the component name. Nothing needs a new test. The build succeeding, plus the window still minimizing after the timer fires once when connected, is enough to confirm the rename.